In the ramp demo, the car holds the handbrake and clutch at the pole while the barrier turns, then lets go. After a restart it does hold again, but the scene is not fully reset: the poles are not put back where they started, so the second hold does not last as long as the first and the car is released early. A restart should give the same demo as the first run, with a hold just as long as the first one. A restart during the hold should still end that hold.

The demo's hold at the pole is tied to the barrier turning, and the barrier's progress depends on the poles. At first the poles start in their initial position. A restart resets the run but probably leaves the poles where the previous run left them, so the next hold ends sooner. The existing test cannot catch this. After the second restart it only waits 8 and then expects "Input handbrake 0", so an early release inside that wait passes just as well as a release at the right time.

The fix belongs in the restart path: whatever resets the demo on "button_pause_restart" also has to put the poles back to their starting state. I still need to check where the poles are created and whether their start position is stored or has to be captured on load. The other option is to make the hold ignore the poles and use a fixed timer, but that would break the coupling to the barrier that the demo is built around. Resetting the scene keeps one behaviour for first runs and restarts. A restart in the middle of the hold must still end that hold, so the reset has to cancel the active hold as well as restore the poles.

For the test, I split the final wait after the last restart into "wait 7" and "wait 1". The ordering check then requires "Input handbrake 0" to come after "> wait 1", which pins down that the hold outlasts the first seven seconds, as it does in the first run. The existing checks stay as they are: no release before the first mid-hold restart, and no fresh hold between the release and the next pole entry. I also update the doc comment to say the hold is as long as at first because the poles are put back.